The offline-reward test helper is named TwoHoursAgo, but it builds a saved offline time three hours in the past. The name misleads anyone reading the test or its expected reward. It should be renamed so it says what it returns, and the test should keep its behaviour.

The helper takes DateTime.Now.AddHours(-3) and serializes it as an OffLineTime (the field for the month is named Mouth). The test OfflineRewardAfterMoreThanAnHourIsCollectedOrDoubledByAd stores that string under the "OffLineJson" pref and then asserts on lbl_EarnCoin showing "6". The reward probably depends on how long the player was away, so a reader who trusts the name TwoHoursAgo would work from the wrong duration when checking why 6 is expected.

I could change the offset to -2 so the old name becomes true. That would probably change the expected coin count, and I have not worked out what it would be. Renaming to ThreeHoursAgo keeps the stored time and the assertion exactly as they are, so the test still checks what it checked before. The only caller is the dictionary in this test. Nothing else in the test needs to change, and no new assertion is needed.